DravenexGame looks up components by string name, which means casting the result and gets no compiler check. A typo or a renamed class would only surface at runtime as a failed lookup. The coins display callback also uses a throwaway local. This is a behaviour-preserving cleanup to make these spots type-checked and easier to read.

Right now the singleton getter calls GameObject.Find("Example").GetComponent("DravenexGame") and casts the result. Start sets nguiexample with GetComponent("NGUIExample") as NGUIExample. Both rely on string type names that the compiler cannot check. The generic GetComponent<T>() returns the typed component directly, so the cast and the as go away, and renaming a class breaks the build instead of failing at runtime. Behaviour stays the same: a missing "Example" object still throws, a missing component still leaves m_Singleton null, and the getter retries on every access as its comment says. In ItweenSucks, the local finalvalue only exists to be formatted, so I inline the (int) cast into the ToString call and keep the InvariantCulture format.

Related cleanups go on elsewhere, such as renaming unclear fields in test and dropping a redundant ToString on a name string in VunglePlugin, but none of them touch this class. There is nothing new to test. A quick check that the singleton and nguiexample still resolve in the scene, and that the coin count still animates as integers, should be enough.